When a driver account is edited in the car account form and only other fields (such as the name) are changed, saving changes the stored password, so the driver can no longer log in with their existing password. An edit without a new password entered should keep the stored password exactly as it was.

In the edit branch of the save handler, the form decides whether a password reset is needed by hashing the trimmed contents of txtPassWord with UserMd5 and comparing the result to PassWordUpd. If they match, it sets obj.Password to an empty string, which I take to mean "leave the password alone"; I still need to check how the update path treats that empty value. The comparison only matches when the box holds the plain-text password. On load, the box probably holds the stored value itself, which is already a hash. Hashing it again never equals PassWordUpd, so an untouched box is treated as a new password, and the hash of the hash gets saved.

The smallest fix that keeps the existing check is to accept either case: the raw text equals PassWordUpd, or its hash does. That covers an untouched box and a user who retypes the current password. I won't change how the box is filled, because other code may rely on it.

The test inserts an account whose password is UserMd5("1491") and opens the form with that ID. It changes only txtCarName, confirms the dialog, and clicks btnAddOrUpd. It then asserts that the name is updated and the Password column still holds the original hash.